Several validation and formatting methods in the fiscalisation code use cryptic one-letter local names such as l, t, pVal, s, c, b, gv, nv and tv. This makes them hard to read and review. I want descriptive names everywhere, with no change in behaviour.

In the configuration base class, ValidateElement reflects over the public instance properties of its own type. For each property whose type subclasses ConfigurationValidationBase, it reads the value and, if that value is non-null, adds the result of its Validate() to a list named l. It then returns that list. The logic is fine, but names like l, t and pVal tell a reader nothing. The same pattern shows up in the document model's ValidateElement and ToString methods, the address getter, and the sub-item VAT sums.

I'll rename to result, type, propertyValue, keyParts, captionText, barcode, grossValue, netValue and taxValue. I'll do this across all of those files together so the codebase stays consistent. I'm deliberately not restructuring anything, for example turning the reflection loop into LINQ, so the rename stays purely mechanical. Nothing new should be needed for tests. The existing validation and ToString tests should pass unchanged, since the error lists and output strings must stay identical.